The tests start the keep-alive program from a folder path with a numeric prefix, "084_SBCCRealtimeAlarmKeepAlive". The project folders are being renamed to drop these prefixes, so the old path will no longer resolve and the keep-alive test cannot start the program. The test should point at the renamed location.

Right now the keep-alive test builds its ProcessStartInfo through TestHost.Program, passing a path relative to the repository root, "084_SBCCRealtimeAlarmKeepAlive/bin/SBCCRealtimeAlarmKeepAlive.exe". It then wraps that in RealTimeService.UnderVirtualDisplay with a pid file and starts it. Once the folder loses its "084_" prefix, Process.Start would be aimed at a path that no longer exists, and the test breaks before it checks anything. The fix is to update the literal to "SBCCRealtimeAlarmKeepAlive/bin/SBCCRealtimeAlarmKeepAlive.exe". The config and the "/app" argument stay as they are.

This is one piece of a wider rename. The dashboard helper, the maintenance tasks, the realtime stats service, the scheduler and the site.sh calls for the broker, historical reporting and custom reporting sites all need the same kind of update. I keep these as plain literal edits rather than adding a path-mapping helper, because the folders really are renamed. I should still search for any leftover numeric-prefixed paths elsewhere, including scripts and doc comments. No new test is needed. The existing keep-alive test already confirms the program starts from the new path.